The cost-center balance query sums every posting period of the selected year, so a report run for part of the year includes later periods. Totals per account and cost center should cover only the periods up to the requested count, matching the rest of the report.

The sql2 query groups ledger lines by t1.RACCT, t3.TXT50, t4.KOSTL and t5.KTEXT. Its only time filter is t1.RYEAR = {3}, so every period posted in that year ends up in the totals. The method already has aantalPeriodes, which is probably used elsewhere to limit the report, but this query never uses it. That makes the cost-center breakdown disagree with figures cut off at the chosen period.

I'll add t1.POPER <= '{5}' to the WHERE clause and pass aantalPeriodes.ToString("000") as the sixth Format argument. POPER is a character field, so I zero-pad to three digits and the string comparison orders correctly. "012" then sorts after "009", where an unpadded "12" would sort before "9". Because <= is inclusive, the chosen period counts too. Counts above 12 take in any special periods up to that number. I'm using string.Format here rather than another ? parameter because the query already puts {0} and {3} inline. Values passed as ? parameters are bound by position, so adding one would mean checking where parameters are added further down. A test should post entries in periods both before and after the cutoff and check that only the earlier ones are summed, including when the cutoff is a two-digit period.